The team pennant's default sigils are colour names (Red, Blue, Amber, Green), so a pennant's identity depends on colour alone. Teams 1 to 4 should each get a distinct shape-based sigil instead, so players who cannot tell the colours apart can still tell teams apart.

When no explicit `_sigil` is given, the pennant builder currently falls back on a chain keyed by `_team`. It maps 1 to `TeamPennant.Sigil.Red`, 2 to Blue, 3 to Amber, 4 to Green, and anything else to None. The team is already carried by the `CLASS_PENNANT_TEAM + TeamKey(_team)` class, which can drive colour. Using colour names for the charge as well means the sigil adds no second cue. I am keeping the same chain but pointing it at shape charges: Star, Crescent, Crown, Leaf. The `_sigil ??` override and the None fallback for other team numbers stay exactly as they are.

The Sigil enum probably needs these members, and any old colour members may need removing. Every other reference to the colour values, such as styles, glyph lookups or serialized data, still needs a check. A test should pin down each of teams 1 to 4 with its shape. It should also check that 0 or 5 give None and that an explicit `_sigil` still wins.